When modifying a store kind, the duplicate-name check can be bypassed: renaming a row to a name that another row already uses is accepted without complaint. Saving a row with its own unchanged name must still pass, but taking another row's name should be rejected the same way an insert with that name already is.

Today checkData counts rows in the loaded table whose STORE_KIND_NM equals the entered name. In edit mode it sets add to 1, a flat allowance, and presumably fails when the match count exceeds that allowance, as the summary comment's "1 > 0" suggests. The allowance assumes the one match is the edited row itself. But if the user renames K09 to the name of K01, there is also exactly one match, and that match is K01, so the check passes and the duplicate gets saved. The flat allowance cannot tell whose name matched.

I would make the allowance depend on the edited row. In edit mode, add becomes the number of rows whose STORE_KIND_CD equals info.StoreKindCD and whose STORE_KIND_NM equals the entered name. That is 1 when the name is unchanged and 0 when it comes from another row. Both values go through the same quote doubling used by the name query, and null falls back to an empty string. I also update the summary comment. The test should insert K09, select it, and set K01's name, which must produce one message. Then setting its own name back must add no further message.